The AuthenticationTypes enum has grown into a pile of provider-specific and overlapping values for the same sign-in styles, such as DorriliaOidc, OpenIdConnect, Jwt and WebApp. Callers should use a small shared set of mechanism-based values so that the same flow means the same thing everywhere.

This helper builds a throwaway Dorrilia Connection from a url, with RequiresPassword false and AuthenticationType set to DorriliaOidc. It then calls TryAccessWithSilentSignIn and expects the token to land in the connection properties. DorriliaOidc is a provider-specific name for what is really an OAuth/OIDC token flow. The other call sites are moving to the mechanism-based set: OpenIdConnect, Jwt, WebApp and Dorrilia_SSO become OAuth, Token becomes Pat, and Native becomes UsernamePassword. So this spot should use OAuth too. I keep the Dorrilia flavour in ConnectionType, where it belongs, and don't invent a new sub-type.

The thing I still need to check is whatever DataAccessAuthenticationChecker, and the Dorrilia data source behind it, switch on. If they still match DorriliaOidc, silent sign-in would quietly stop putting the token in place and this helper would fail. A test should pin this down: a connection built here must go through the silent OAuth path and end up with the token in its properties.